While a webcam texture is still small, the change check in NativeWebCamStream treats rotation and mirroring as zero, but the cache stores the raw values from the texture. So a change is reported and logged every frame until the texture grows. The change should register once and then stay quiet.

Before the cache update, the method compares the current state against the cached lastWidth, lastHeight, lastIsBackFacing, lastRotation and lastVerticalMirror. For the rotation and mirroring it uses local values, rotation and verticalMirror, which are zeroed while the texture is small. The update then stores webCamTexture.videoRotationAngle and webCamTexture.videoVerticallyMirrored, the raw values. On the next frame the check compares zeros against non-zero cached values, sees a difference, and reports a change again. The existing comment even admits this. The fix is to cache what the check actually compared, the locals rotation and verticalMirror. I prefer that to making the check read raw values, because the zeroing for small textures is probably deliberate: early texture readings are unreliable.

Once the texture grows, the locals carry the real values, so a genuine change is still caught. The log line presumably still prints the raw properties, which is fine for diagnostics. A test should hold a small texture with a non-zero raw angle across several frames and expect exactly one change. It should then grow the texture and expect a single further change with the real angle.